When a class takes only some of the three 言葉 subjects, the report cards print them in the wrong places. For example, if 1組 takes only the second 言葉, the card prints the first subject's name in the first band and leaves the second band empty. Each 言葉 the class takes should appear in its own band with its name and units, and bands for subjects it does not take should stay blank. This applies to both the 評価あり and 評価なし layouts.

There is a second problem. After printing a page range, the next preview starts at that range instead of showing every pupil. The preview should always show all pages.

Both report-card printers draw the 言葉 block by counting how many of the three subjects have units for the class (or grade) and then looping from index 0 up to that count. The comment above `intCnt` admits this: the count decides how many leading subjects get printed. Position therefore depends on how many subjects have units, not on which ones. In the case from the report, only index 1 has units, the count is 1, and index 0 is drawn. That puts the wrong subject's name and units in band 0 and leaves band 1, where the real subject belongs, empty.

I could keep the count and build a list of the indices that have units. But that would pack the subjects into the leading bands, and the wanted behaviour is that each subject keeps its own band. The simpler fix is to loop over all three slots and skip any slot whose `GetKotobaTanni` is zero or less. Each subject's position already comes from its index, so skipping leaves the other bands where they are. In one printer the units are looked up with `kumi`, in the other with `intGakunen`, and each keeps its own key. `intCnt` stays in place because it is probably still used elsewhere in that routine. I only reword its comment so it no longer claims to choose which subjects print. I should still check what else reads it.

The preview problem is in the page-count setup. `_PrintPageNow` is reset to 0 only when `dlgPrint.PrinterSettings.PrintRange` is `AllPages`. Once a user prints "Pages" from the dialog, that setting stays on the shared printer settings, and the next preview starts at the old range. Resetting the range on the dialog afterwards would also erase the user's choice. Instead I also reset the start whenever `printDoc.PrintController.IsPreview` is true. The preview then always begins at the first pupil, and real prints still honour the range.

The test has to cover both layouts. I set units on slot 0 to zero and give slot 1 a name and units. Then I render a page through a `PreviewPrintController` and count dark pixels inside the name column of each band, inset a few pixels from the band edges. For 評価あり that means 40 rows with bands of 3 starting at row 31, and the column is an eighth of the margin width. For 評価なし it means 39 rows with bands of 6 starting at row 21, and the column is 132 wide. Band 0 must have no ink and band 1 must have some.

For the range part, I drive the print dialog to "Pages" with "2" and expect 2 pages printed from three pupils. I then open the preview, let it finish, and expect all 3 pages. The `pages` counter is reset in `BeginPrint`, so each job is counted on its own.